The device tests check recording by calling CRecording.Start and Stop directly, with a made-up start time, and then looking for the file. That does not show that a real call gets recorded. Recording should instead be checked the way the main program drives it: a bed call is picked up, and the file appears under that call's start time.

Right now RecordingWritesFile in DeviceTests picks a fixed DateTime and builds the expected name under GFun.GetRecordingDir() using the "yyyy-MM-dd HH.mm.ss fff" form plus ".mp3". It deletes any old file, runs CRecording.Start, sleeps 300 ms, calls Stop, and asserts the file exists. It only proves that the recorder writes a file for a time the test supplies. It never checks that a call in frmMain starts the recording or names it after the talk's start time.

Other suites are moving to run frmMain through MainRun. So I am moving this check into MainProgramTests. There, a bed calls in, the handset is picked up, and the test waits for frmTalk to reach Talking. The expected name comes from the StartTime stored in that call's talk log. The test then waits for the file with WaitFor instead of sleeping a fixed time. Once RecordingWritesFile is gone, this file no longer uses System.IO or CDevice.Recording, so those usings can go as well.